The station customer script still imports the FS_Storage and FS_ThirdPerson namespaces and expects a List from the station's cleanables lookup. Both are going away, so the game no longer compiles. Customers that walk in without a car should also be easy to start.

Right now StationCustomer pulls in FS_Storage and FS_ThirdPerson. MakeDirty stores station.GetCleanables() in a List<Cleanable>. Initialize always demands a StationCar, even for customers that arrive on foot. The station side is probably moving GetCleanables to return an array, which breaks that assignment. Once those packages are dropped, the two using lines fail as well.

I'll delete both usings, but first I need to check that nothing else in this file still relies on a type from those namespaces. In MakeDirty I'll take a Cleanable[] instead of converting back to a list. The foreach only iterates and reads activeSelf and distance, so an array is enough. I'll give Initialize a default of stationCar = null, matching the optional parameters being added to PumpHand and Box. Every use of stationCar inside Initialize and afterwards has to tolerate null, and that still needs a look. A test should check that a car-less customer initializes and that MakeDirty still activates only inactive cleanables within 10 units.